After switching from a project with more scenes to one with fewer, the scene detect view shows a stale scene list. Opening a project that has only its own two scenes should list exactly those two, not leftovers from the project opened before. This matters because users switch projects in one session and need the list to match the loaded project.

When mod data is present, SceneDetectEditor's refresh calls UpdateScene before UpdateSceneList. UpdateScene probably selects or reads the current scene against the list the editor already holds, which still belongs to the previously opened project. So after moving from a project with more scenes to one with fewer, the selection step works on stale entries, and the list does not end up matching the new project. The fix is to swap the two calls so the list is rebuilt from the current modData first and the scene is updated against it. This is simpler than adding extra clearing or index clamping inside UpdateScene. I still need to check that UpdateScene does not depend on state that only it sets up before the list is built.

For the test, I extend the palette scene-detection test. First I open project "One", add a scene there and save. Then I open "Two" and run the existing detection of Scene1 and Scene2. After that I reopen "One", open the scene detect view, and assert that the scroll view holds exactly 2 ScrollViewEntry children, with EngineLoop.Errors still empty.